When an inbound property query contains a token such as {[MPC.Name]}, the SQL and FetchXML runners should fill it with the value already gathered for that property earlier in the run. At present they ignore those gathered values and only fill the token from the model. Queries that depend on earlier results therefore get the wrong value, or are left unfilled.

In the query runner, ReplaceTokenParameters matches each token with the regex and reads the FULLPROPID, CATID and PROPID groups. It first looks up the gathered values in modelInboundProps and falls back to tryResolveProperty on query.Model. As the existing regex test shows, FULLPROPID is the bare id, for example "Frame.Width", with no brackets. The gathered values, though, are probably keyed with brackets, as in "[MPC.Name]". The dictionary lookup therefore never hits, and every token falls through to the model.

I could change the regex so the group includes the brackets. That would alter FULLPROPID for everything else that reads it, and it would break the existing group assertions. It is smaller to wrap the id in brackets only at the lookup. The match.Value replacement and the model fallback stay as they are, and CaseInsensitiveDictionary still handles casing.

The test needs a minimal QueryRunnerBase subclass to reach the protected method. It passes a null connection-side argument, has empty RunQuery and CloseCachedConnections, and builds an InboundPropertyQuery with a null model. The test should pin down that a SqlQuery token is filled from a dictionary keyed "[MPC.Name]". Because the model is null, this also checks that the dictionary hit short-circuits and tryResolveProperty is never reached. FetchXML probably shares the same path, but that still needs a look.